The updater window's code carries small bits of noise that make it harder to read than it should be. The changelog fetch seeds a temporary variable only to overwrite it. The move helpers build a string array just to join two path parts. The size and speed readouts multiply by 1.0 on values that are already doubles. The cleanup should leave every shown result exactly the same: the changelog text, moved file paths, and the KB/MB labels.

Right now the update window sets a local a1 to netData[9], then inside the try replaces it with the result of GetHttpWebRequest(netData[9].Trim()) and assigns that to textBox.Text. The first value is never read, so a1 adds nothing. I can assign the fetched text straight to textBox.Text. If the request throws, the assignment never happens, same as now, and the existing catch still handles it. I should still search the method for any later use of a1 before dropping it. In MoveFolder, both the file loop and the folder loop call Path.Combine with an explicit new string[] holding destPath and the file name. The two-argument overload gives the same path and is easier to read, so I'll use it.

In the progress handler, dfilesize and dspeed are already doubles, because each comes from a value times 1.0 divided by 1024. Multiplying by 1.0 again before the second division by 1024 changes nothing, so dividing directly gives the same number. The threshold checks against 1000, the Math.Round to two places and the label texts all stay as they are. Nothing else needs to change. A test should check that a download crossing the 1000 KB mark still shows the same MB figures, and that moved files end up at identical paths.